On the email settings screen, a user without the Email system-settings privilege can end up with the Edit buttons (btnEdit and btnREdit) enabled once the controls are re-enabled after an operation. Separately, when saving the store email information fails, the save routine still reports success even though it shows a failure message. Both should honour the actual privilege and outcome.

At load time btnEdit and btnREdit take their enabled state from IngressLib.UserPrivilege.SystemSettings.Email, but EnableController(bool isEnabled) later sets both straight from isEnabled. Any later call to it with true re-enables the Edit buttons for users who lack the privilege. The fix is to combine isEnabled with the Email privilege for those two buttons in EnableController. That way every caller gets the right state without each needing to remember the check. btnTest stays tied only to isEnabled, because the load code restricts only the Edit buttons. The comment in the load code currently says EnableController ignores the privilege, so I update it to say it now checks it.

The second problem is in the store-email save path. Both the "store_email_info_fail_update_unsucc" branch and the "store_email_info_fail_update_fail" branch show an error box and then return true. A caller that relies on the result would treat a failed save as a success. Both branches should return false. I still need to look at the callers of this method to confirm they handle false sensibly, for example by keeping the form in edit mode rather than reverting it. Tests should pin down that EnableController(true) leaves the Edit buttons disabled when the privilege is off and btnTest follows the flag regardless. They should also check that both failure paths return false.